Under Mono, the search settings form fails while it is being built. Its grid settings source has no list until the batch initialisation ends, so the binding of the height box to the nested SerializableRowTemplate.Height breaks. The form should open and bind correctly on Mono, as it already does on .NET.

In this form's InitializeComponent, gridViewConfigBindingSource is wrapped in ISupportInitialize BeginInit/EndInit, alongside searchConfigBindingSource and the numeric up-downs. Between those calls the heightNumericUpDown binding is added with the nested data member "SerializableRowTemplate.Height". On Mono a BindingSource in init has no list yet, so resolving that nested member fails. .NET defers the resolution, which is probably why it works there. I'll drop the BeginInit/EndInit pair for this one source only and leave a comment saying why. The other sources and controls keep their batch init. The binding of searchConfigBindingSource has no nested path through a source still in init, so I won't touch it.

In the grid settings form I do the same. I also move the DataSource assignment there above the height binding, so the list already exists when the binding asks for it. Otherwise, removing the init batch still leaves it unresolved. A check should open both forms under Mono and confirm the height box shows the config's row height and writes it back.